Fetching a report column's data via the v4 `reportcolumndata` endpoint with a static filter does not work. The filter arrives as the report builder's JSON rule set, but the column data does not reflect it. Only rows matching the builder's static filter should come back, so the column data matches what the report shows.

When `obj.StaticFilter` is non-empty and not "[]", the manager builds the SQL as `query + " Where " + obj.StaticFilter`. The builder sends JSON such as a condition of AND with a list of field/operator/value rules. Pasting that JSON after WHERE cannot form a valid predicate, so the call fails or returns the wrong rows. I could write a small JSON-to-SQL translator right there, but the manager already has `GetStaticFiltersAsync`, which probably turns the rule set into filters on the search request. I'll feed its result into `srequest.Filter(...)` and leave `sql` as the bare `query`. Column data then goes through the same filter path the report's other queries probably use. I still need to confirm what the `0, false` arguments mean for this call. The empty and "[]" cases keep taking the existing else branch.

The test should save two instant reminders whose subjects share a random tag, so data from other tests cannot interfere. It then requests the subject column with an "equal" rule on one of them. It must pin down a zero status, that the matching subject appears in the result, and that the other subject does not.